The uninstall code in UninstMgr is hard to read because of leftover or misleading names. `in37` and `inext` are single-use temporaries. `sbs` holds the start-menu folders being deleted. `dirRedColRoot` actually holds the versioned `Exe_` directory. The wanted outcome is clearer names and simpler expressions with exactly the same behaviour, so future maintenance of the uninstaller is less error-prone.

The development-environment check lowercases the exe path and searches it for "d:", separator, "cq", separator. It stores the `IndexOf` result in `inext`, copies the test into `in37`, and returns that. I can return `IndexOf(smSum) >= 0` directly. The comparison stays `>= 0`, so a match at position zero still counts. In the removal code, `sbs` becomes `dirs` for the `Qlpay*` start-menu folders. `dirRedColRoot` becomes `dirExe`, because it is really `_smQlRoot` combined with "Exe_" plus `_smVerExe`, and the old name suggests some unrelated root. Both deletes stay recursive.

This is purely a rename and inlining, so nothing else has to change. All the renamed variables are locals. The matching tidy-up in InstallMgr's constructor, `newDir` becoming `smAssy`, is a separate concern. A test only needs to pin down unchanged behaviour. Paths containing the marker, in any case, should return true, and other paths false. Uninstall should still remove every `Qlpay*` menu folder and the `Exe_` directory for the version.